Two problems turn up in the Bible reader. First, a guest who is not signed in still sees the note icon (☰) on each verse and can open the note editor, even though only users who can annotate should be offered that. Notes and favourites belong to members. Second, the verse-share card draws its text in white or translucent white, yet the colour palette ends with two near-white backgrounds. On those the verse is barely readable. Every palette colour should carry the white text legibly, and guests should see no annotation controls. Tests should cover both.

In VerseReaderPage, the per-verse action bar builds its note icon with ActionIcon("☰", true), so it is always visible. The note's edit/delete pair sits in a HorizontalStackLayout that is also always shown. Nearby code already has a canAnnotate flag that gates adding a note. The bar's ☰ and the note's actions simply ignore it. The fix is to feed canAnnotate into the ☰ icon's visibility and into the noteActions stack. I am not adding a separate guest check. While I'm there, I'll put noteText and its actions into a Grid with a star column and an auto column. That way a long note wraps in the width the icons leave, rather than a horizontal stack letting it run on.

In VerseShareModal, the last two entries of PaletteColors, #F5F5F5 and #E8E4F0, are the near-white ones its own comment admits to. The text colour is fixed white. Making the text colour follow the background would mean touching the card rendering. Replacing the two entries with dark ones, #424242 and #4527A0, keeps the card's rendering as it is. I'll also rewrite the comment so the rule is that every background must be dark enough.

The reading-flow test in JobTests currently stars and annotates as a guest, so it has to change. It will assert that a guest reader page holds exactly one "[☰]" line, the menu's. Then it registers a member through MemberJobTests.Register, which I'm making internal so it can be shared, and walks back to Ruth 1 before starring and editing the note. The favourites/notes test also needs a registered user first. I'm not confident whether the signed-out state still shows ☆ by the "#2" index, so registering up front avoids the question.

For the palette, the test keeps the existing check that #1A237E fills the card's corner. Then it pulls the last colour swatch from the palette page's output with a regex and downloads that card. It asserts that some pixel's summed RGB exceeds the corner background's by more than 300, which means readable light text exists. Taking the colour from the rendered palette, not hard-coding it, keeps the test honest if the palette changes again. The ALERT from the first download must be dismissed with "answer OK" before the second tap.